When opening stock is entered for a commodity without choosing a warehouse, the commodity profit report fails to print and shows nothing. The kardex and the profit report should both print normally for such stock, with the warehouse, date and description cells left blank, so opening balances stay visible in reporting.

The profit report builds its print table by reading gardesh.FromAnbar[0].Name and gardesh.Kardex[0].DocRefrence[0] for every row. Its own comment says a row lacking those entries makes the [0] indexing throw, so no report is shown. An opening-stock row with no warehouse probably has no FromAnbar entry. The label also reads lstGardesh[0].Commodity[0].Name and relies on GardeshPrice returning at least one row.

I could add count checks on each collection, but I take FillDataGrid as the model for leaving these cells blank. So I wrap the three assignments the same way in both print paths and keep quantity and prices filled. I only set the commodity name when lstGardesh has rows. The test enters quantity 7 in FrmFirstMojudi with no warehouse. The kardex print must hold the "موجودی ابتدای دوره" line dated SalMali/01/01 with quantity 7, and the profit print must contain the 7.